The generated `PInvoke` class in the `Windows.Win32` namespace is sealed off as a single non-partial declaration. Other source files cannot add their own interop members to it. We want to extend `PInvoke` from elsewhere in the project so all native calls live under one class.

Right now `PInvoke` is declared as `internal static unsafe class`. It is stamped with a `GeneratedCode` attribute naming Microsoft.Windows.CsWin32 and carries two CsWin32 suppression attributes. It holds constants such as `WM_NCCALCSIZE`. Because it is not partial, any second declaration of `Windows.Win32.PInvoke` in another file fails to compile as a duplicate type. So hand-written helpers or extra P/Invokes have to go in a different class, which splits the interop surface. Marking it `partial` is the smallest fix. The alternative, a separate wrapper class, keeps the split callers would have to know about.

Every other partial declaration must use the same namespace, and any accessibility it states must be `internal`; `static` on this part already makes the whole type static. I still need to check that the companion files added elsewhere follow that. `unsafe` only needs to be on parts that use pointers. The attributes stay on this part and merge onto the whole type. If this file is regenerated by the tool, I should probably confirm the generator emits `partial` too, or this edit may get overwritten. A build that calls a member from the new partial part alongside `WM_NCCALCSIZE` is enough to pin this down.